With several pattern names listed, open trades get their exit checks run once per listed name on every bar instead of once per bar. This can repeat exit handling and skew results by how many names are configured. Each bar should check trades exactly once.

Right now the backward walk over `trades` sits inside the loop over pattern names. So on each bar it runs after every `TryMatchPattern(pattern, bar)` call, and again for every later name. Its own comment admits this. Walking from `trades.Count - 1` down to 0 keeps `RemoveAt` safe within one pass. Repeating the pass per name still means a position opened by an early name gets exit-checked before later names have been tried. Whatever per-bar exit work the loop does is probably repeated too. I close the name loop straight after `TryMatchPattern` so the trade loop runs once per bar, after all names are tried. The backward iteration stays the same. I fix the comment and remove the old closing brace further down. The other choice is to guard against a second run inside the inner loop. That is more fragile than simply moving the loop.

A test should list two or more names on a single bar with an open trade. It should then check that each exit check happens once and that the trade is closed at most once. It should also check that a trade opened by the first name is not exit-checked before the second name has been tried. A single-name run should behave the same as before. I should also check whether anything inside the trade loop uses the `pattern` variable. If it does, that use will no longer compile once the loop moves out of the name loop.